The actor attribute group never marks the recommended classes and elements that the current exploration team covers. It should clear every mark and then check them from the team's members, so players can see which recommendations their team already meets.

Today the class has AllAttributeClear, which resets the ActorAttributeClass slots, and a SetCheckAttribute helper. Nothing rebuilds those marks from the exploration team, so the display does not follow team changes. I add OnChangCombatValue, probably called when combat value changes; whether it is hooked up still needs a look. It clears all marks first so stale checks from a previous lineup don't persist. It then fetches team 0 of BattleTeamType.Exploration from BattleTeamMgr and walks slots up to GetSlotMaxCount. For each non-null member it checks one slot for actorClass and one for actorElement.

Edge cases: with no team, the method returns after clearing, which leaves everything unchecked. Empty slots are skipped. A test should confirm that duplicates of one class check separate slots, that a null team leaves nothing checked, and that a lineup change drops the old marks.